Today, in personal-data maintenance, a birthday that is blank or unparseable still gets its age computed from the 1900/01/01 placeholder, so the age fields show a huge, meaningless number. The birthday should behave like the join date: no date means 0 years and 0 months. Separately, the face photo's file is left open after it is read for saving.

The birthday handler parses ZTBBirthday.Text with Convert.ToDateTime and falls back to ClassUtils.zMinDate when that fails. It then always runs the age query against the kijyunbi date. So an empty birthday produces an age counted from 1900-01-01. The join-date handler already short-circuits on zMinDate. I'll do the same here: after the try/catch, if the value equals zMinDate, set ZTBAgeYY and ZTBAgeMM to 0 and return before building the SQL. I'm keeping the Text-based parsing rather than switching to Value, because the only thing that needs to change is the outcome for the placeholder date. A birthday that someone actually enters as 1900/01/01 will now also give age 0. That matches how the join date treats that value. A test should set an empty or garbage birthday and expect 0 and 0 in the age fields.

In the photo save path, the FileStream from File.OpenRead is read into a byte array and never closed. That probably keeps the image file locked. Closing it right after the read, before writing the large object, is enough.